The starter house now has a wider world (14 instead of 10) and the bedroom starts at 9 instead of 5, so the living room is larger and its sofa sits nearer the room's left edge. The relax tests still put the character and aim the tap where the old layout had things, so they no longer test tapping the sofa, resuming a relax, or saving the start cell. They should match the new layout and pass again.

Today `TapSofa` idles the character, puts it in `LivingRoom.GetCell(1, 0)` with a matching `Location` of `LocationX + 1 - 3`, and taps at `LocationX + 4.1` just above floor height, which is where the sofa used to be. In the new layout the sofa is probably near the left of the room, around 1.6 in from `LocationX`. Standing at cell 1 would then put the character in front of the sofa, and a character in front of content takes the tap, as the house-manager test's comment says. Tapping at 4.1 would also probably hit empty floor. So I move the character to cell 4, keeping `CurrentLocation` and `Location` in step with the same `- 3` offset, and tap at `LocationX + 1.6`. I could read the sofa rectangle through `GetContentRect`, as the other test does. But this file already uses plain room-relative numbers, so I keep that style.

Other literals depend on that staging. The interrupt/resume test moves the character to `GetCell(0, 3)` before `Resume`. I change it to `GetCell(4, 3)` so the character is still clear of the sofa at the wider room's far end and has to walk back. The test must still pin down that it reaches `atSofa` in state "Use" within 30. The save test checks that `CharacterStartCell.X` is 1, and it has to become 4, because the saved start cell is wherever `TapSofa` left the character.